In ValidateFormTemplateName, the result of IsFormTemplateNameAvailable is stored in a variable named nameExists. That name says the opposite of what the value means, and only a comment warns about it. Rename it so it reads correctly and the next maintainer cannot misread the check.

ValidateFormTemplateName calls _formController.IsFormTemplateNameAvailable and keeps the result in nameExists. It then asks the user to confirm an overwrite through DetailedConfirmation when that value is false. The behaviour is right, but the name claims the opposite of what the value holds. A comment has to explain the mismatch, and someone skimming "if (!nameExists)" would think the confirmation appears when the name is free. I will rename the variable to nameAvailable, so the condition reads as what it does: not available, so confirm. That makes half of the comment unnecessary, and I will keep only the part that explains why the user must confirm.

Negating the call to keep "exists" semantics would also work. I prefer to mirror the method name, because that avoids a double negative. The logic and the branch stay exactly the same. No test should change, but a test that checks the prompt appears only for a taken name would confirm nothing shifted. Some registry code elsewhere gets a similar rename, from rkLM to rkCU, to match Registry.CurrentUser.